The public static event for database connection state changes is spelled DatabseConnectionChangedEvent. Subscribers have to write the typo, which looks sloppy and makes the event hard to find when searching. It should be spelled DatabaseConnectionChangedEvent. Other misspelled identifiers in the solution should be fixed at the same time.

The core class declares a delegate, DatabaseConnectionStateChanged, and a public static event named DatabseConnectionChangedEvent with the "a" missing. OnDatabaseConnectionStateChanged checks the event for null and raises it with the connection flag, inside a tracer. The delegate and the raising method are already spelled correctly, so only the event name is off. I'll rename it, and also fix the null check and the invocation that refer to it. I'll do a plain rename rather than keep an obsolete alias. A second event with the old name would duplicate the subscription surface.

The event is public, so every += and -= elsewhere in the solution has to be renamed too. Those subscribers still need a look, as does any reflection or string-based lookup of the name. The same pass also fixes other typos: SelectkNone, ReloadGruop, and the _llSynhcronizeNow link label and its handler. That includes the designer Name property and the UI tests that look these up by string. A build plus the existing UI tests should confirm nothing still refers to the old names.